Resetting a seat slot to empty does not reliably work in the detailed info list. The lookup there uses a misspelled child name, so the reset probably fails or throws. Both lists should show the empty-seat placeholder consistently, without depending on hierarchy names typed at the call site.

Right now the view enables each slot in _mainBriefItemList and _infoDetailedItemList, then finds "null_avatar_icon" and a player info child by name through transform.Find and toggles them. The main list looks up "player_info_node", but the detailed list asks for "palyer_info_node". Unless the child is really named that way, which I doubt, Find returns null and the .gameObject access throws. At best the reset silently relies on the spelling staying in sync. The real problem is that the view reaches into each item's hierarchy with string paths.

Both item classes already hold _nullSeatAvatar and _playerInfoNode, so I'm giving each one a ShowEmptySeat method that puts the item back in its fresh state: avatar placeholder on, player info off, until BindData fills it again. The view then calls that method and no longer does the name lookups. A test should check that after the reset every slot in both lists shows the placeholder with player info hidden, with no exception, and that a later BindData still fills the slot.